The game test suites each carry their own copies of two small helpers: one that captures what the game writes to the console while a step runs, and one that works out the correct reply to the parental gate's "a x 5 = ?" question on a screen. The copies have already drifted. The services tests only read a single-digit operand, while the store tests accept any number of digits. I want one shared version of each that every test class uses, so the behaviour is the same everywhere and a later fix only needs making once.

Right now the services tests define a private `printed(Func<string>)`. It swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured output followed by the view the action returned. Next to it is `answer(string view)`, which matches `(\d) x 5 = \?` and multiplies the operand by five. The store tests have their own `printed(Action)` that returns only the captured text, plus a `gate` helper that reads the operand with `(\d+)`. The two answer parsers disagree. On a screen whose operand has more than one digit, the services version would keep only the last digit and click the wrong number. The duplication is exactly how that kind of gap creeps in.

The `Play` test fixture is already what both suites use to drive the game, so I'll put the shared helpers on it as statics: `Play.printed(Action)`, which returns the captured console text, and `Play.gateAnswer(string view)`, which uses the multi-digit pattern. `Play` then needs `System.Text.RegularExpressions`. I'm choosing the `Action` form over the `Func<string>` form because it is the more general of the two. The store tests pass plain actions, and some of them discard the screen.

The services tests still need output-then-view. I'll keep their local `printed(Func<string>)` as a thin wrapper: it declares a local `view`, passes `() => view = act()` to `Play.printed`, and returns the captured text concatenated with `view`. That keeps the same order as before, so assertions that look at either part still see what they used to. Console restoration stays in a `finally` inside the shared helper. If the action throws, the exception still propagates and the console is put back. The `start`, `run` and similar helpers built on the local `printed` stay as they are.

Every `answer(...)` call in the services tests becomes `Play.gateAnswer(...)`. That covers the no-ads purchase, the gate test comparing against the six offered numbers, and the analytics run. The store tests' `gate` now calls `Play.gateAnswer`, their private `printed` goes away, and their calls become `Play.printed`. The gate test still pulls the six offered numbers with a regex that has a single `\d` before `x 5`. I'll leave that alone for now, but it probably deserves the same widening at some point.

No production code moves, so the existing tests are the check. The wrong-answer gate test should still reject a non-matching number and accept the computed one. The purchase tests should still see their "Store: purchase ... paid/unpaid" lines through `Play.printed`. The services tests should still see printed output ahead of the screen text.